Form label positions are named Left and Right, which describe a screen side rather than where the label sits relative to its field. I want them expressed as Before and After the field, and every form attribute updated so all configuration forms still compile and lay out as today.

In this IMAP settings class, two properties carry OzA_Form attributes with LabelPosition set to OzA.LabelPosition.Right: IncludeSenderInMessageText, an empty-label checkbox whose caption comes from the After text, and MessageTextEnum, labelled "Message text". The label-position enum is probably being renamed to Before and After, so any leftover reference to Right or Left stops compiling. The mapping is fixed: Right becomes After, Left becomes Before. I keep each field's current placement rather than unifying them. The POP3 class and the vision/alert classes also use Right and move to After. A separate IMAP class uses Left, so it moves to Before, even though its fields are named the same.

I could keep Left and Right as aliases, or mark them obsolete, to avoid touching every call site. But two names for one value would let new code mix the styles, so I'd rather update all the usages together. Files I haven't gone through still need a search for any remaining Left or Right references. The build is the main check. A rendering test should confirm that these IMAP and POP3 "Message handling" groups still show the checkbox caption and the "Message text" label exactly where they appear today.